The tooltip positioning code keeps a local named `centre` that only copies the mouse x coordinate. The name suggests a computed midpoint, which it isn't, and that makes the clamp harder to read. It should read straight from the mouse position, with behaviour unchanged.

Right now `centre` is just `now.x`. It feeds the horizontal clamp, which subtracts half of `size.x` so the box centres on the mouse. The clamp keeps the box at least 4 px from either side edge, and the `Mathf.Max(4f, …)` upper bound copes with a box wider than the screen. The variable holds no computed centre, so a reader may go looking for some midpoint math that isn't there. I'll inline `now.x` into the clamp expression and drop the local. The existing comment ("Centres the box on the mouse…") already explains the intent better than the name did.

This is a pure readability edit. The clamp bounds, the y flip via `Screen.height - now.y`, and the above/below logic stay the same. So does every edge case, including the screen narrower than the box. No test beyond checking that the tooltip lands in the same place is needed. A matching cosmetic tidy in the stats row text has the same zero-behaviour intent.